In MetroHelper, the bounds-calculation helper and the recursive GetComponents<T> use generic local names like "array" and "list". These say nothing about what they hold, which makes the helpers harder to read. The variables should be renamed descriptively, with behavior left exactly as it is.

The bounds helper collects every Renderer under aRoot with GetComponentsInChildren, assigns that same array to a local called "array", and loops over it. On the first iteration it takes that renderer's bounds as the result. GetComponents<T> builds a "list", adds aRoot's own component if it is non-null, recurses into each child via AddRange, and returns the list. Both work, but the names are placeholders. I'll rename "array" to "renderers" and "list" to "components", since those names say what the collections hold.

This is a pure rename inside each method body, so nothing outside changes and callers need no updates. I'm keeping the redundant componentsInChildren alias rather than dropping it, which keeps the edit minimal. Indexing, the i == 0 check, the null check and the recursion order all stay untouched. Existing behavior is the thing to pin down: the same bounds and the same component order should come back for a nested hierarchy.